When an old project is converted and its converted resource files are then compiled, every language the old project declares should produce its own resource table. The converter tests do not check this today: their sample resource files spell the locale attribute differently from what the compiler probably reads, and they declare only one language. The tests should use realistic input and confirm that each language reaches the build output.

The sample old project written by `WriteOldProject` declares a single German language using a `LocaleID` attribute. The conversion test then checks that `Languages/Language/@LocaleID` in the converted `Main.jrc` still reads 1031. The resource fixture in the other converter test uses the same spelling. I suspect the compiler looks up `LocaleId`. If so, these tests prove the converter copies an attribute that nothing downstream uses. Because only one language is declared, they also cannot tell whether all languages are carried over or just the default one. I need to check how the compiler actually reads the locale before relying on that.

I will write `LocaleId` in both fixtures and add an English language with locale 1033. The converter assertion then reads `@LocaleId` and still expects 1031 on the first language. The unit-level check alone is not enough, so I am adding a compiler test. It converts the old project with `CJVERProjectConverter.DoConvert` and copies the converted `Main.jrc` and `Texts.jrc` into a compiler fixture. It also sets the project's `ResourcePath` from the converted project file. After building, it asserts that both `resource_1031.jrt` and `resource_1033.jrt` exist. That test calls `ConverterJobTests.WriteOldProject` and `ConverterJobTests.Load` from another class, so I still need to confirm that both are reachable from there.